The party day-rollover test only checks that weather is not null, so it would pass even if the weather were regenerated from scratch each day. After the day advances, the first 24 hours of the 48-hour temperature forecast should match yesterday's hourly temperatures. The test should pin that continuity down.

Right now the test seeds Random with 11, stores cp.weather.ToString() in a variable it never reads, advances time past midnight, and then asserts only that cp.ctime.day changed and cp.weather is non-null. That proves almost nothing. It does not show whether the day boundary keeps continuity between the old day's temperatures and the new forecast. The seed and the unused string suggest someone meant to compare before and after but never finished.

Instead, I sample the current weather's getTemp at each of 24 hourly offsets, h * PRIVIVANTime.oneHour, before advancing. After the rollover I assert that the first 24 entries of cp.get48hTemp() equal that array exactly. The seed is probably no longer needed because the comparison is against values captured from the same run. The advance amount is tricky. When timestamplong is an exact multiple of oneDay it only adds 1. Otherwise it adds the rest of the day plus 60, so the new day has definitely begun. The equality check on floats needs the values to be copied over as-is, not recomputed, so I should check that get48hTemp really carries yesterday's values forward.